When a Modbus request is waiting for its reply, a reply from the wrong slave address blocks everything behind it in the receive buffer. Every new read parses the buffer from the start again, so the same rejected frame is found each time. The correct reply that follows it is never reached, or only after more bytes arrive, and the request can time out although its answer is already there. Both receive paths should move past frames they have already rejected, so that later replies in the buffer are handled right away.

Both receive loops work the same way today. They append incoming bytes at `recvOffset` and, whenever a read returns bytes, call `ModbusProtocol.ExtractResponse(recvBuf, 0, recvOffset, out r)`. The parse always starts at index 0, so it returns the first frame in the buffer every time. If that frame has the wrong `Addr`, the first path records it as the last mismatched frame and the blocking path skips it. The next read then parses from 0 again, finds that same frame, and never looks at whatever follows it. Because the call is a single `if`, a good reply that arrived in the same read as a bad one is not even tried until another read returns bytes.

I will keep a `parseOffset` next to `recvOffset`, reset to 0 on each attempt, and pass it as the start of the parse. I will also turn the `if` into a `while` that adds `r.Frame.Length` to `parseOffset` after each frame it takes. One read can then drain every complete frame it delivered, and a rejected frame is never found twice. I prefer this to compacting the buffer, because copying bytes down would also mean moving `recvOffset`, and the loop already works with an exclusive end index. The `n > 0` guard stays, so an empty read still does not parse. Adding the frame length assumes the frame starts exactly at `parseOffset`. I need to check whether `Parse` can skip leading bytes before the frame it returns.

A test should put a reply with the wrong address and then a correct reply into one read, and expect the correct reply without any further bytes. It should also confirm that the mismatched frame is reported only once in the path that keeps it.